The quantity enum members for minimum, maximum and average are referred to by many different spellings across the server (Min, Minimum, MIN, MinQuantity, Avg, Average, AVG and so on). Each of the three quantities should have a single name that every calculator, aggregator and database query uses.

In this calculator, the setup switch on the requested quantity uses QuantityEnum.Min and QuantityEnum.Max to turn on _doMinMax, and QuantityEnum.Avg to turn on _doAvg. The result switch uses the same three names to pick _minValueList[i], _maxValueList[i] or the averaging branch. Sibling files spell the same quantities differently: Average, Minimum/Maximum, MIN/MAX/AVG, and MaxQuantity/MinQuantity/AverageQuantity in the real-time manager. With that many spellings, nobody can tell which member is meant. Adding yet another alias is no fix. If two members share an underlying value and both appear as labels in one switch, C# rejects them as duplicate case labels. So every quantity should have exactly one canonical member, and every reference should move to it: QMIN, QMAX and QAVG.

The behaviour itself stays the same. Min and max still share the _doMinMax path, and each result case still reads the same list as before. The work is mechanical, but it spans the calculated-data classes, the ClassA aggregators, the SQL builders in the DAL, the math utils and the real-time manager. I still need to check the enum definition and any place that might persist or parse these values by name, because renaming would break those. A test should pin each quantity to its output: the minimum list, the maximum list, the average path, and MIN(/MAX( in the generated SQL.